The WhiteboxTools hydrology commands need to be callable under the names the hydraulic palette and users work with: CDBACWGAT for the basin above an outlet and CDSTRAHLERWGAT for Strahler basins. Their current names are CDWATERSHED and CDSTRAHLER. The palette's basin and Strahler buttons should run these commands and open the watershed dialog. The basin command should write the stream network and the watershed draining to the chosen outlet, snapped to the strongest flow nearby, and should not produce Strahler basins. A missing wbt.exe should still be reported clearly.

Today the WBT tests drive two commands. CDSTRAHLER loads a DEM, takes an outlet at tb_x/tb_y and a threshold, then computes streams, the watershed and Strahler basins. It launches galriDor.exe on strahler_basins.shp and opens the "Comando_Bacini_idrografici_" help page. CDWATERSHED is only exercised on the path where wbt.exe is missing, where it must log "Whitebox Tools non trovato!" and never open WatershedForm. No test calls the plain basin computation on its own, so nothing pins down what the watershed-only command actually writes.

The need is mostly about naming and wiring. The palette's basin and Strahler buttons, b_cdwgat and b_starhler, have to run CDBACWGAT and CDSTRAHLERWGAT and land in WatershedForm. The command registrations therefore probably need the WGAT names, and the tests must follow. Renaming is better than keeping the old names as aliases. Two names for one dialog would leave the palette and the typed commands free to drift apart, and the test suite would have to cover both.

The basin command also deserves real coverage, not only the failure path. On a sloping DEM I place the outlet on the valley floor halfway down, at 1105,5105, with threshold 5. The dialog snaps it to the cell with the most flow within three cells, which is three cells down. The basin above it is then the upper thirteen rows. I check it through the watershed shapefile's bounding box, which should be 1000, 5070, 1210, 5200. A small helper can read that box from the four doubles at byte 36 of the .shp header, so no shapefile library is needed. The same test asserts that streams.shp has a STRM_VAL field. It also asserts that strahler_basins.shp is absent, so the basin mode provably skips the Strahler step instead of quietly running everything.

For edge cases, the snapping radius matters most. If snapping stops working, the outlet stays on its original cell and the box changes, so the exact expected numbers catch that. The missing-wbt.exe test keeps its setup, a copy of bin without wbt.exe, and only switches to CDBACWGAT. It must still report the missing tool and must not open the form. The Strahler test keeps its help-page and galriDor launch assertions unchanged under the new command name.

Beyond this test file, the command definitions, the palette button handlers and the palette tests need to agree on the new names. The palette test should press each button, cancel, and check that the log shows "Command:" with the command name followed by the WatershedForm dialog. Any help or menu entries that still mention CDSTRAHLER or CDWATERSHED probably need a look as well.